The update check fails when the app or module has no known local version. Both GetLastAppVersionInfo and GetLastAppModuleVersionInfo build their request from the local version. If that version is missing, which is common on a first install or when a module has never been installed, the call fails instead of asking the server. A missing local version should count as the lowest possible version, so the server is still asked and can report the latest release. Callers should get a normal answer in this case, not an exception.

When building the parameter dictionary for DorraTroFunction, both methods call ToString() directly on their version values. GetLastAppVersionInfo uses LocalVersion for the "LocalVersion" entry. GetLastAppModuleVersionInfo uses ModuleLocalVersion for "LocalModuleVersion" and AppLocalVersion for "LocalAppVersion". These are System.Version references, and any of them can be null, probably when nothing is installed yet or the version could not be read. A null here throws a NullReferenceException before the request is sent. Whatever catch wraps this code then turns a routine "is there an update?" question into an error result, even though the honest answer is "yes, everything".

I could return early or report an error when a version is null. But that would stop a fresh installation from ever finding its first release, which is the case that matters most. Instead I will substitute new System.Version(0, 0) at the point of use: (x ?? new System.Version(0, 0)).ToString(). That sends "0.0", which any real release version should compare above on the server. It keeps the fallback local to the request, so the caller's values are not changed. The logged AppVersion and FunctionOptions lines stay as they are. I leave the other parameters alone. Whether other callers of these versions assume non-null still needs a look, and probably belongs in a separate change.

Edge cases: a module version that is null while the app version is set should still send the real app version, and the reverse should work too. A test should call each method with null versions against a stubbed DorraTroFunction. It should check that no exception escapes and that the outgoing dictionary holds "0.0" for each null version. For non-null versions, the test should check that the strings are the same ones Version.ToString() produced before.